The report uploader reads each session's identifier through a member whose name is unclear. Elsewhere the session identifier is now exposed as `SessionId`, and game scripts, tests and the example program all use that name. The uploader should use that same name wherever it keys, filters or logs sessions. Its endpoint address should also come from a named default, not an inline table lookup. Behaviour must not change. The current session is still never reported, only the sessions sent are marked as reported, and start time and version are still chosen the same way.

Today the uploader reaches the session identifier through the member `cfc55ca110d616454360f22d3338ca3fd` in several places. The upload path builds the lazy `reportedSessionNames` sequence from it and logs "At index " with the last session's value. It compares the current session's value with `SessionSettings.CurrentSessionStoreName` to choose `startTime`. The filter drops the still-recording session the same way, and `GetSessionKey` and `IsNotCurrentSession` return or compare it. The code around it, such as the tests, the example program and `Api`, already reads `Session.SessionId`. So the uploader is the odd one out, and readers of this file cannot tell that the same value is meant.

I am replacing every use with `SessionId` and leaving no second path to the same field. That way the comparisons against `CurrentSessionStoreName` read plainly and stay consistent between the inline filter and `IsNotCurrentSession`. The `endpointUrl` field initializer currently calls `StringTable.c3fd479d16aeaa3d5fd20f1dd6077b90e(4840)`. I am pointing it at a named default so the field says what it holds. That constant must carry exactly the value the lookup returns today, and I am not changing what it resolves to.

The semantics must stay put. `reportedSessionNames` remains a deferred `Select` over the list. `HandleResponse` still enumerates it after an OK and marks those names as sent. The filter still uses `!Equals(...)`, so an empty store name filters nothing. A null `CurrentSession` still throws inside the try and posts nothing. I also need to check that the old member and `SessionId` are the same property on `Session`, not two fields that could drift. Any other callers of the old name still need a look.

The tests should cover the following. A session started and ended, then a new one started after the resume window, shows up in a decoded collector report under its `SessionId`. The session recorded under `CurrentSessionStoreName` is never included. After a successful post, the reported names are the ones treated as sent. Posts still reach the same collector endpoint as before.